The scoring method on GameScript is misspelled as "addSore", and the local variables that hold the score in it and in gameOver are named "sore". That misleads anyone reading or searching the code for score handling. Please correct the spelling throughout so the method and variables read as "score", while keeping scoring, best-score saving and leaderboard reporting behaving exactly as they do now.

Today the public method addSore parses the integer out of scoreLabel's UILabel text, increments it, writes it back, and updates the BEST_SCORE pref and bestLabel when the stored best is lower. gameOver parses the same label into a local called sore, saves it as SCORE, takes the larger of it and the parsed bestLabel value, and reports that through LeaderboardPlugin.reportScore. The only problem is the name. It is a typo that hides the method from anyone grepping for "score". I am renaming the method to addScore and the locals to score, and leaving the logic alone. Keeping a misspelled alias would only preserve the confusion, and the method has just a few callers that I can update directly.

Because addSore is public, every caller breaks once it is renamed. EnemyScript calls it once, Enemy2Script twice, and Boss1Script ten times. I must update all of those, and I should search the rest of the project for any other reference, including string-based calls such as SendMessage or Invoke. Those would not fail at compile time, so they need a careful look. The PlayerPrefs keys "BEST_SCORE" and "SCORE" stay unchanged, so saved data remains compatible. A test should confirm that a kill of each enemy type still adds the same number of points, and that the best score updates only when the current score exceeds it.